Several test classes each carry their own private copy of the helper that books through the Buchungsverarbeiter inside an open transaction. The copies differ only slightly: one can also roll the transaction back as a caller that gives up, the other always commits. Private journal filters are duplicated in the same way. Because of this the copies can drift apart, and a fix to the booking pattern has to be made in several places. I want one shared way for tests to book "as the larger program does", with the optional rollback, used by all the booking tests. The tests should keep their meaning.

In the distribution tests, _BucheGebunden takes a single BuchungVerteilung and an optional zurueckrollen flag. It opens a DbSession and runs FuehreInTransaktionAus. Inside, it creates a fresh Buchungsverarbeiter, initialises it with the dbZugriff and calls Buche with a one-element list and a shared FehlerObjekt. The lambda then returns either an empty FehlerObjekt, which commits, or new FehlerObjekt("Abbruch des Aufrufers"), which rolls back. The FehlerObjekt from the booking is what the helper returns, not the one that decides commit or rollback. So a failed booking still commits whatever was journaled. The job tests hold an almost identical helper. It takes a Buchungsverarbeiter and a list and has no rollback option. The distribution helper's doc comment already says it is "as tests/BuchungJobTests.cs", so the duplication is known.

The cleanest home for this is the static Dienste class, which every test class already reaches for its service calls. I give it a public BucheGebunden that takes the processor, the booking list and zurueckrollen defaulting to false. This covers both callers: the job tests pass their own processor and keep the commit-always behaviour, and the distribution tests pass new Buchungsverarbeiter() and a one-element list. I considered a shared base class or keeping the single-booking overload, but a base class would tie test classes together for one method. A second overload would only hide a list literal. Taking the processor from the caller matters, because the Kassenbon test creates verarbeiter before the call and probably inspects it afterwards.

Dienste then needs usings for ElvoNex.Datenzugriff (DbSession), ElvoNex.Implementationen.Buchungen (Buchungsverarbeiter, IBuchung) and GlobaleDefinitionen (FehlerObjekt). Its class summary also needs a clause about booking in-process. In the same cleanup the per-class _Journal filters go away in favour of a Datenbank.Journal overload that takes a filter pattern. The zugang/abgang tests keep their regex as a _Eigene constant, and the sales tests pass ";KeyAgru=3601;". That overload still needs a look to confirm it matches by regex. A plain substring pattern like ";KeyAgru=3601;" has no regex metacharacters, so either reading works for it. The distribution file still filters Datenbank.Journal with StartsWith by PcName itself, and that can stay.

The behaviour to keep: with zurueckrollen false the transaction commits even when the bookings report errors. The format-exception test depends on that, because it asserts the error text and that the PC37F line is absent. The absence comes from the booking itself, not from a rollback. With zurueckrollen true the booking reports no error, yet nothing, including labels for KeyAgru=372, may stay in the journal.

The existing tests already fix this behaviour. They are the successful distribution, the failing one with bad filial keys, the rolled-back one, and the two job tests: the one booking Kassenbon, Furnitur, Fedas and corrections, and the one where one failing booking does not stop the others. They need to pass unchanged apart from the call site. No new test is needed, only the same assertions against the shared helper.